Card icons are picked from each card's title. Any title that merely contains the letters "ram" inside a longer word, such as "program", "frame" or "parameter", gets the memory icon, even when the card has nothing to do with memory. Only titles that really mean RAM or memory should get that icon.

`IconKind` lowercases the text and runs a chain of substring checks. The first check returns `CardIconKind.Memory` when the text contains "memory" or "ram". Because this check comes first, any title with "ram" inside a longer word is caught by it before the cpu, game and cleanup checks can run. I keep the plain "memory" check and require "ram" to be a whole word, using a `\bram\b` regex on the lowercased text. A check against a space-split list of words would miss "ram:" or "(ram)", and the word boundary handles that punctuation.

Edge cases: "RAM" is still found because the text is lowercased first. "ram-usage" still matches, since a hyphen is a boundary. "rams" and "ram1" no longer match, which seems acceptable. A title that only loses the "ram" hit now goes on to the later checks or the default. A test should check that a title like "Programs" or "Frame rate" is not given the Memory icon, and that "RAM" and "Free RAM" still are.